In CommonPopWindow, the SetWH, SetXY and SetIco helpers all put their working value in a variable called "max", even though it holds a size or a position, not a maximum. This misleads anyone reading or editing the popup layout code. Rename the variables so each one says what it holds, with no change in behaviour.

Each of the three setters does the same thing. SetWH copies windowTF.sizeDelta into a Vector2, overwrites x and y with w and h, and assigns it back. SetXY does this with windowTF.localPosition and x and y. SetIco does it with icoImage.rectTransform.sizeDelta after optionally swapping the sprite. The temporary is named "max" in all three, which suggests a clamp or upper bound where none exists. I'll call it "size" in SetWH and SetIco and "pos" in SetXY. The variable is local to each method, so nothing else in the class or project can depend on its name.

I'm only renaming. The existing semantics stay as they are, including the Vector2 conversion of localPosition, which drops z when assigned back. Any change to that belongs in its own, deliberate edit. No test needs to change. A quick check that the popup still sizes and positions the same after a compile is enough.